The collaboration prototype needs login, project selection, chat and shared camera views, but the client has no typed shapes for the data these features exchange. It is missing a login result, project info, chat messages and history, and a user's camera position and target. Without them, server payloads can't be handled cleanly.

The model file currently ends with a class that has nullable Username and UserColor, and nothing describes camera, auth, project or chat payloads. I'm adding plain DTO classes with auto-properties, in the same style, rather than parsing loose JSON objects at each call site. This keeps deserialization in one place. Required strings default to empty, so a missing field never shows up as null in the UI. The fields that can really be absent stay nullable: a chat message's Id, ClientId and SentAt. A locally echoed message may have only a ClientId before the server assigns an Id. SentAt stays a string, probably to avoid date-parsing differences across runtimes such as Mono. Camera position and target are six separate doubles, so the JSON stays flat.

The networking, login and chat code in other files has to use these types. A test should round-trip sample JSON into each class. It should confirm that the defaults hold when fields are missing and that the nullable fields stay null.